The settings view model that edits departments, third parties, nomenclature entries, access rights and document series is hard to read because of misleading names. The company id field is spelled oddly, the ValNom and ImgDep properties are backed by fields named for unrelated things (a fiscal password, an installation image), and locals such as `natcenc`, `sol` and `signal` say nothing about what they hold. Some assignments go through needless temporaries, and one parsed value is never used. I want the names to match what they hold, with no change to behaviour, queries or saved data.

Today the view model keeps the company id in a field called `idscoc`. LoadItem fills it from storage with the "SOC"/"id" item, and it is then spliced into the series lookup and into the inserts for art_dep, adm_terti, adm_nomenc and adm_serii. The ValNom property is backed by `_passfisc`, and ImgDep by `_imgInst`. Neither name describes what the property exposes, so anyone reading the save paths has to keep checking which field is which. A sibling settings view model has the same `_passfisc` backing its DenNom and a `_ontCh` field behind a "Cont" property, so the cleanup is worth doing in those files too.

The access-rights branch calls `char.Parse(ValNom)` and stores the result in `let`, which is never read. The comment next to it explains the real purpose: char.Parse throws unless the value is exactly one character, so the call works as a guard before the letter is turned into a column name through Col(ValNom). I keep the call and drop only the unused variable. Removing the parse completely would change behaviour, because a bad value would then reach the query instead of throwing. The DataTable from that query is called `natcenc`, and I am renaming it `acces` after the adm_acces table it comes from.

In the three insert paths the code writes `int id = await DS.InsertToDbAsync(...)` and then `ID = id`. Assigning the awaited result straight to ID is equivalent: ID is still set exactly once, in the same place, and the `ID > 0` check after the art_dep insert still sees the returned value. In the series save, `sol` holds the prefix after App.HELP.ReplaceNumb, and `signal` holds the VALUES tuple for adm_serii. I am renaming them `serie` and `vals`. The 3-to-6 length check, the upper-casing and the Esc calls stay exactly as they are.

A few other files get similar small cleanups. `TicCnx` becomes `TipCnx`, and its IndexOf and indexer uses plus the comment that names it change with it. `port2` becomes `portBlue`, and `nr` becomes `numeDep`. An `else if` on "InfoSoft" appears twice, so I remove the copy. I also remove two `await Task.FromResult(true)` lines. In the second of those methods the cast to Shell can go, because SendBackButtonPressed is called directly on Shell.Current. After removing the await from the sync command handler, I still need to check whether the method is left `async` with nothing to await, because that would cause a compiler warning.

All of these are private fields, locals or renames done consistently at every use, so no binding path should be affected. ValNom, ImgDep, DenNom and the other public property names stay the same. TipCnx is public, though, so I need to search the XAML for any binding to `TicCnx` and update it. A binding with the old name would fail silently at runtime instead of breaking the build. I will do the same search for any other place that refers to the renamed members.

Since the behaviour should not change, a test should fix the observable results. The SQL text built for each insert, update and select should match the current text character for character for the same inputs. ID should equal the value returned by the insert. The access-rights load should still throw on a ValNom that is empty or longer than one character. Selecting a connection type by name should give the same index it gives today.